The tournament bracket window and the tournament data read knock-out results from the historic record by bare numeric indices: 2 for the quarter-finals, 3 for the semis, 4 for the final. Nothing ties those numbers to the phase they mean, so they are hard to read and easy to break if the phase ordering changes. Each lookup should name the phase it reads.

In TournamentTable, the quarter-final, semi-final and final cells are filled by calling SetTeamData with an entry from CurrentTournament.Historic. Today those entries are picked with the literals 2, 3 and 4, and the final always uses element 0. The only thing that explains what each number means is a comment noting that Historic[2] holds the quarter results, Historic[3] the semis and Historic[4] the final. Tournament has the same literals in two places: the winner lookup reads Historic[4][0], and the check for whether the player got past the groups loops over Historic[2].

The codebase already has a Phase enum, so I will index with (int)Phase.QuarterFinal, (int)Phase.SemiFinal and (int)Phase.Final instead of adding a new set of constants. This is only correct if those enum values really are 2, 3 and 4, so I need to check the declaration before relying on it. If they are, behaviour stays exactly the same. That includes the fact that reading the final throws until the final has been played.

The comments that describe the index layout should be reworded or dropped in the same pass, since the code will now name the phase directly. A small test would be to fill a tournament with known Historic entries and confirm that the winner lookup and the group-passed check return the same results as before.